In the graph and label property panels, the axis title text fields do not reliably show the current text. When the Y1 combo box or the plot type changes, the code sets new Y1 and Y2 title values right away, before anything is applied, but the edit box seems to keep its old text. The same text-field type is used for the histogram, the other graphs and the string label caption. The title and caption fields should update on screen whenever their value is set in code, and applying should still write the text to the model.

In this canvas item, AxisTitleY1 and AxisTitleY2 are ApplicableProperty values wrapping a WelrevelTextPanel. Each one is built from the current label text, and on apply its Value string is written back to graph.AxisTitleY1.Label.Text or graph.AxisTitleY2.Label.Text. Apart from the user typing, the values change in two places. The AxisTitleY1ComboBox PropertyChanged handler sets AxisTitleY2.Value from AxisTitleY2List, keyed by the combo box's DispString. The plot-type handler sets both titles: in the spectral case from the combo box DispString and AxisTitleY2List, otherwise from AxisTitleY1List and AxisTitleY2List keyed by the plot type's DispString. The comments say the Y2 title should follow the combo box at once, before anything is applied. The cause I suspect is that the panel object behind the edit box is swapped out or changed without the bound editor being told, so the view stays stale. I still need to confirm that against how WelrevelTextPanel raises change notification.

I don't want to add notification to WelrevelTextPanel itself, because other editors may depend on how it behaves now. I also don't want a special workaround inside these handlers. Refreshing the editor by hand from each PropertyChanged handler would have to be repeated in the histogram, the other graphs and the string label. A separate bindable text-panel type, WelrevelBindableTextPanel, with change notification, keeps the fix in one type. Every place that holds an axis title or caption then only changes its declared type.

Several things in this file limit what the new type must offer. It needs a constructor that takes the label's current string, because that is how every property here is built. It needs a string Value that the apply callback reads. It also needs an explicit conversion matching the casts the handlers use now: from a string in the spectral branch, and from whatever AxisTitleY1List and AxisTitleY2List hold. I need to check the element type of those dictionaries, since the cast has to compile for both. It probably also needs equality that behaves like the old panel's, so the ApplicableProperty modified-state logic still works. The comments about marking the combo box as modified depend on that logic.

Edge cases stay as they are. A plot type with no entry in the dictionaries still throws KeyNotFoundException, as the comment notes, and I am not changing that. The spectral and non-spectral branches keep the same choice of key. I have to watch for an empty or null label text at construction, and make sure setting a value equal to the current one does not fire spurious change events that flip the modified flag.

Outside this file, the same swap is needed in the histogram's AxisTitleX and AxisTitleY fields, in the other graph items' AxisTitleX and AxisTitleY, and in the string label's Text property. The property grid probably picks an editor by value type, so the editor template or type mapping that handles WelrevelTextPanel needs a look. It must either cover the new type or get a matching entry, or the fields will render with no editor. Any serialization or copy code that switches on the panel type should be checked the same way.

A test should pin down three things. Changing AxisTitleY1ComboBox updates AxisTitleY2.Value to the matching AxisTitleY2List entry and raises a change notification the editor can observe. Switching the plot type sets both titles from the right source in the spectral and non-spectral cases. Applying writes exactly the Value string back to the label text. A further check should confirm that an unchanged title does not mark the property as modified.